The scene-building code that wires up towers, projectiles, soldiers and enemies sets each component's opponent layer mask in a different way. Some places cast a lookup of the "Enemy" layer inline, one file keeps its own private property for it, and the enemy attack code looks up "Army" inline. The result is repeated lookups and casts with the layer name spelled out in several places. I want every opponent layer assignment across the scene builders to read the same way and draw on one definition per layer, so the wiring stays consistent and a layer change is made in one place.

In this file I set opponent masks in three places. The shooting tower prefab gets its layerOpponent, and so does the wizard's BoomAirBalloon projectile. The third is SoldierMelee_Attack on the soldier. Each of them passes (LayerMask)EnemyMask, and EnemyMask is a private expression-bodied property that calls LayerMask.GetMask("Enemy") every time it is read. Other partial files of Scenes do the same thing inline. The enemy heal attack casts LayerMask.GetMask("Enemy"), and the generic enemy attack casts LayerMask.GetMask("Army"). So the same idea is written three different ways, and the cast to LayerMask is repeated at every call site.

Scenes is a static partial class, so a member declared in one part is visible in all of them. I want a single shared EnemyLayer and an Army layer member, each already typed as LayerMask, declared once in some part of Scenes. Call sites then pass that value directly and need no cast. That lets me drop the local EnemyMask property, which would otherwise duplicate the shared one and keep the string lookup alive in this file. I prefer this over making EnemyMask shared and keeping the casts, because the cast is the noise I want gone. Typing the member as LayerMask also keeps the value that reaches Set the same as what the old casts produced. I still need to check where the shared members end up and confirm they are not evaluated before the layers exist. If they are static readonly fields rather than properties, GetMask runs once at type initialisation, and that should be fine inside the editor.

The change touches more than this file. The enemy files switch their heal and attack wiring to the shared members. Nearby, the golden bird's ranger circle setup is folded into a Ranger helper, which looks like part of the same tidy-up. Every remaining literal GetMask("Enemy") or GetMask("Army") in Scenes should be searched for and replaced.

A test should build the tower, balloon, soldier and enemy prefabs and assert that each layerOpponent equals the mask for the intended layer. That means Enemy for the army side, Army for enemy attackers, and Enemy for the heal attack. A value of zero would mean the layer name was never resolved.